Slip tests that need a PNG in Resources each repeat the same setup by hand. They write the image bytes into the Resources folder and then point the host at the Resources, save and StreamingAssets folders. I want that setup done in one shared place so each test asks for a named PNG resource of a given size, and the path details stay in a single spot.

Today ReloadedSpriteKeepsItsPivot builds the path to "slip_half.bytes" under the test folder's Resources directory, writes a 400 by 800 PNG there with SlipScene.Write and SlipScene.Png, and then calls Host.SetPaths with the Resources, save and StreamingAssets subfolders. SizeComesFromTheRawPngData does the same thing with "slip_raw_png" at 3 by 2. That is why both files need System.IO for Path.Combine. If the folder layout changes, every such test has to be edited, and one could easily drift from the others.

I'll put this into a static helper on SlipScene that takes the folder, the resource name and the size, writes name + ".bytes" and sets the paths. It belongs next to Write and Png, which it uses. Each test then makes one call, and its using System.IO goes away. I'm keeping the order the same, write first and then SetPaths, so Resources.Load behaves as before. The existing assertions on pivot and on width and height already cover this setup, so no new test is needed.